In the controller hint bar, the entries for a screen's own actions do not reliably show their button the way the fixed entries (Back, tabs, sections) do. Each action should show its button's icon when pictures are on, and its proper button name otherwise.

The hint line builds fixed entries by passing the Button straight to Name and handing Key a fixed key string along with that name. The per-screen actions from RhPad.ActsOf take a different route. They wrap act.B's string form in braces and feed that text to SayIcons or Say, which parse placeholder text. That round trip depends on the enum's ToString matching a placeholder token those parsers recognise. When it doesn't match, the hint probably shows the wrong name, or the literal braced text, instead of a glyph. It also pushes every action through the whole text parser when only one button is involved.

I'll call Icon(act.B) when pictures are on and Name(act.B) otherwise, so actions resolve the same way as the other entries. s.Extra stays on SayIcons and Say, because it really is free text with placeholders. A test should check, for every Button value, that an action's hint has no leftover braces, in both picture and plain modes, and that its text matches what Name gives for that button.